Nonces from GenerateNonce often come out identical when several are made in quick succession, and they never contain the last allowed character. The user search also ignores the caller's request to leave out the current user. Nonces should be distinct and drawn from the full character set, and the "without me" option should reach the server.

GenerateNonce creates a new System.Random on every call. Instances made close together get the same time-based seed, so back-to-back calls return the same string. That defeats the point of a nonce. I'll keep one static Random on the class and reuse it. I won't switch to a cryptographic generator here, because the goal is only distinct values and the smallest fix is enough. The same loop has an off-by-one. Random.Next's upper bound is exclusive, so passing validChars.Length - 1 means the final character '9' is never picked. Passing validChars.Length fixes it. One open question: Random isn't thread-safe, and the class derives from a concurrent behaviour, so I still need to check whether GenerateNonce can be called from more than one thread.

In the search method, without_me is accepted but never used. The user ids are joined with trailing spaces, so I can append "options without_me" straight after them. The command then reads "search_users ids … options without_me". Tests should check that two quick nonces differ, that '9' shows up over many draws, and the exact command string with the flag on and off.